Tuning the ship's turning rate or flight speed currently changes things that have nothing to do with flight. The rotation speed value doubles as the camera's near clipping distance, the roll threshold on Direction.Y, the gamepad rumble strength when boosting or firing, and the water wave height. The move speed value also sets how fast type 1 shots travel. Each of these should keep its current value but stand on its own, so the ship's handling can be adjusted without side effects on rendering, rumble, water or bullets.

Right now the field rotationSpeed is read in places that have no link to rotation. It is the near-plane argument of Matrix.CreatePerspectiveFieldOfView in the initial projection. It is the bound in the Rolling branch, where rotationTmp3 grows by frameSeconds while Direction.Y is below it. It is both motor strengths in every GamePad.SetVibration call in the boost and fire paths. It is also the value passed to the effect's xWaveHeight parameter. Shots of Type 1 likewise advance by shot.Velocity times moveSpeed, and the UpdateShots summary even names moveSpeed as the 30-pixels-a-frame figure. So these two tuning values are being used as general-purpose numbers.

The cause is plain coupling. The values probably happened to match, 0.3 and 30, and the fields were reused for that reason. The result is that any change to steering or cruise speed quietly moves the near clip plane, alters the roll condition, changes rumble strength, reshapes the water and changes bullet speed. A near plane that drifts with a handling value could also cause clipping or depth-precision trouble.

I am replacing each unrelated use with its own literal: 0.3f for the near plane, the Direction.Y bound, the vibration strengths and the wave height, and 30 for type 1 shot speed. I also considered one shared named constant, but that would rebuild the same coupling under a different name. Separate named constants per purpose would also work. Inline literals match how this code already writes its neighbouring values, such as xWaveLength at 0.1f, BoostVal at 2.0f and the 100 ms fire interval, and they keep each value local to its use. I am also removing the moveSpeed reference from the UpdateShots doc comment so it no longer points readers at the wrong field.

The main risk is assuming the current values. Before I commit, I need to check the declarations of rotationSpeed and moveSpeed and confirm they really are 0.3f and 30 at every point these lines run. If either field is changed at runtime, for example by ship selection or boosting, the literals would alter behaviour instead of preserving it. The projection is rebuilt later by SetUpCamera and UpdateCamera, so I should also see what near plane those use and whether they read rotationSpeed too. Any other leftover uses of either field outside actual rotation and movement need a search as well. The two fields themselves stay in place for their real purposes.

A test should pin down that type 1 shots move exactly 30 times their velocity per update, and that this holds no matter what moveSpeed is set to. It should also show that changing rotationSpeed leaves the projection near plane, the vibration strengths passed for boost and fire, and the xWaveHeight value unchanged. Finally, the roll accumulation into rotationTmp3 should still start and stop at Direction.Y of 0.3.